The player's 3D cursor arrow is drawn in the wrong colour. It shows as a washed-out or saturated shade instead of the player's own cursor colour. The arrow should match each player's cursor colour so that players can tell whose cursor is whose.

Where the arrow model is drawn, the effect's DiffuseColor is built from the Color bytes R, G and B each divided by 2. A BasicEffect expects channels in the 0 to 1 range, so any channel above 2 goes past 1 and the arrow renders close to white or fully saturated. The fix is to divide by 255 so the vector matches the colour. I considered using col.ToVector3() instead, but a plain divisor change is the smallest edit and keeps the existing line shape. Either approach produces the same value the test compares against.

In the test that sets up a new tree, after I check that the player's hot spot is selected, I want to read back the effect on the first mesh part of the private "arrow" model. Its DiffuseColor should equal the player's private cursorColor converted with ToVector3. This assumes the arrow has already been drawn once and that draw set the effect, which is probably true after the session starts up.